The capture filter and the Ogg Vorbis source each build their own PCM audio media type by hand: wave format fields, block align, byte rate, and the AMMediaType wrapper. The copies already differ in small ways, such as how the format tag and block align are set. Both should produce PCM media types the same way, from one shared definition, so that a future fix applies to both.

When the filter is set up, it fills a WaveFormatExtensible from the capture device's DesiredFormat. It computes BlockAlign as channels times bits per sample over 8, and AverageBytesPerSecond from that. It then wraps the format in an AMMediaType with Audio/PCM, FixedSizeSamples and SampleSize equal to BlockAlign. The Ogg source repeats this almost line for line with 16-bit samples, but hardcodes BlockAlign as channels times 2. I'll move the construction into an internal static helper on WaveFormatExtensible that takes channels, sample rate and bits per sample. The format class is the natural owner, and both filters already reference it.

One real difference: the capture filter takes the format tag from device.WaveFormat, while the helper always writes 1. The media type's subtype is always PCM anyway, so a fixed PCM tag keeps the two consistent. It probably matches what device.WaveFormat yields for PCM devices, but that still needs a look. The output pin's BufferSize should still hold one second of audio. I'll read it back from the media type's format by casting Format to WaveFormatExtensible. A test should check BlockAlign, AverageBytesPerSecond, SampleSize and the buffer size for a stereo 16-bit 44100 Hz format, and for a mono 8-bit one.